In the room scene, tapping the settings icon before the first shape has arrived throws an error instead of doing nothing. Also, after one scene change, coming back to the room and reaching another scene changer never starts a fade, because the guard from the first visit is still set. Both should work on every visit.

In handlerRoom, receiveScenChanger uses istrue so that only the first scene change starts a fade through Initiate.Fade. Nothing in the class clears it again, so once the room has faded out, a later visit that reuses this component never fades. The initialisation block that already resets fromReadAfterFader and reset, and sets Instance, is where istrue belongs. Clearing it there means each visit can start one fade while double calls within a visit are still ignored. Overhandler needs the same reset in its own setup. I'll update the comment to say istrue is cleared there, which assumes that block is OnEnable; I still need to confirm that.

ClickSettingIcon calls nextShape.GetType() with no null check, so it throws before the first shape is set. pauseGame already guards against this. I'll add the same nextShape != null check right after the isPauseClicked check in the condition so the click is simply ignored. I'm choosing this over building a default shape. ChatHandler and CoffeeShopHandler need the matching guard. Tests should click settings or pause before any shape has arrived, and replay a mission after retry, expecting the room to load again with no logged errors.